The form picks its title bar, border and background colours by testing design privileges from the client-side ClientEnums.EPrivilegeType. The report code should decide this using identifiers that STmodConstants.ReportHelper itself provides, so the form does not depend on the client enum and its colour themes still apply.

Right now the colour block casts ClientEnums.EPrivilegeType.Privi_Design_TruBlue and Privi_Design_Gray to Int64 and passes them to STmodConstants.ReportHelper.TestPrivilege. The first match sets all three colours to #EEEEF4. Otherwise, the second sets them to #F2F2F2. That is the only reason this form refers to ClientEnums. The report-side code around it is moving toward relying on STmodConstants alone, so the cleanest fix is probably to ask ReportHelper with its own identifiers, USER_TALVOZO_MK and SELVATEC_SMARTTRACKER_PREMIUM. I will not keep the cast enum values or copy the enum into this project.

The branch order, the else-if and the hex colours all stay as they are. The first identifier still wins when both hold. When neither holds, the colours set earlier in the method, such as the #CCE4FE background, remain. I still need to confirm that those two members exist on ReportHelper with a type TestPrivilege accepts, and that they stand for the same two designs the old enum values meant. I also need to check whether other files still cast EPrivilegeType. A test should pin three cases: the first identifier alone gives #EEEEF4, the second alone gives #F2F2F2, and neither leaves the earlier colours untouched.